When a header XML has no FileInfo node, Load fails in an uncontrolled way further down, or it leaves the header half-filled. A missing FileInfo should instead make Load report failure cleanly. It should do so before the header is marked as loaded, so callers can trust the loaded state.

Load in Lib5XML takes the FileInfo node with SelectSingleNode and passes it straight to LibXML getters such as AttributeGetInt32U. The old comment says those getters tolerate a null node. Later, SelectNodes is called on it and throws, so a file without FileInfo ends in an exception rather than a false return. Some later work sits inside try/catch blocks that swallow errors, so it is not obvious where the failure really happens.

I'll return false right after those blocks and before the point that marks the header as loaded. That keeps the optional StructType and Language parts unchanged. I also need to confirm that the SelectNodes call on ndFileInfo cannot still throw before this check. If it sits outside a catch, it needs a guard too, and other files probably need matching handling. A test should load XML with no FileInfo and expect false with the header still not loaded, while a valid file keeps loading.